On the sales return screen, looking up an invoice that has no item lines leaves the grid and the quantity and amount totals showing the previous invoice. That makes it look as if the lines belong to the current bill. Errors during the lookup are also swallowed silently. In the grid's Return column, clearing a cell or typing 0 does nothing, so a return that was entered by mistake cannot be undone. A negative return is accepted. Each lookup should show only the current invoice's lines and totals, and any failure should be reported. Return quantities should be correctable back to zero, and negative returns should be refused.

After the lookup, the code fetches tblDetail through objDB.getSRInvoicesItems. It sets grdList.ItemsSource and the total labels only when tblDetail has rows. With an empty result, nothing is reassigned, so the grid and lblTotalQty and lblTotalAmt keep the last invoice's values. The surrounding try ends in an empty catch, so an exception from the lookup leaves the screen half-updated and gives no sign that anything went wrong.

The fix is to bind the grid to tblDetail.DefaultView before the row check, so an empty table empties the grid. I also add an else branch that sets the quantity label to "0" and the amount label to "0.00". The existing comment says the labels keep stale values when Compute returns DBNull. I leave that path alone, because here I only handle the zero-row case. lblTotalTax is already fixed at "0.00" inside the branch, and it does not come from the looked-up data. The catch should show ex.Message in a MessageBox, as the neighbouring screens now do.

In the cell-edit-ending handler, an empty or "0" text sets e.Cancel and returns, so the edit is dropped and the row keeps its earlier return quantity and total. That is why a mistaken return cannot be cleared. Instead of cancelling, I treat empty text as "0" and write it back into the editor. The value then goes through the normal numeric path, which recomputes the line at zero. "0" flows through on its own. The bounds check only tests returnqty > soldqty. I widen it to also reject returnqty < 0, and update the message to mention negative values. A rejected value still resets the editor text to "0".

Tests should cover several cases. An invoice with no lines, looked up after one that has lines, should leave an empty grid, "0" and "0.00". Clearing a return of 3 on a line sold 5 at 12.50 should store 0 and a zero line total. A return of -1 should get the error and an editor value of 0. A return of 6 should still be refused. A return of 3 should still store 3 and 37.50.